The cache entry types in the master-data store have opaque names like BpRecord and BiRecord that reveal nothing about what they hold. The stud entry, and its siblings, should carry names that say which record type they wrap, so readers can follow the caching code without cross-referencing.

The stud lookup locks the instance and tries bpById. On a hit it hands back a copy of the cached stud. On a miss it calls LoadStud, wraps the result flag and the stud in a new BpRecord, and adds that entry under the ID. Nothing is broken. The name BpRecord simply matches the dictionary's letter code, and that code says nothing about studs, while the class comment already describes it as an error flag paired with a private copy of a stud record. So I rename the class to StudEntry. The other caches get the same treatment, each named for what it holds (SleeveEntry, KanzashiEntry, RCColumnEntry and so on).

This is a pure rename. The dictionary field names like bpById stay as they are, because renaming those too would touch every lookup and widen the change for little gain. The class declaration, both constructors, the dictionary's type argument and the local in this lookup all have to change together. Any other use of BpRecord still needs a search, or the build breaks. Behaviour does not change: the hit and miss paths, the cached-failure result and the copying stay as they are. So what a test should pin down is that a stud lookup still returns the same result before and after.